The main form's help handlers still reach the help-file helper through a fully namespace-qualified name, while the rest of the code is moving to shorter, plain references. The references should read consistently, and F1 and the Help menu item must still open the same help file.

Today, both WinFormMain_HelpRequested and menuItem8_Click call Help.ShowHelp with HtmlNavigator.Utils.MyDirectory() plus "HtmlNavigator.chm". The F1 handler then sets hlpevent.Handled to true so the request goes no further. The form already sits inside namespace HtmlNavigator, so the HtmlNavigator prefix adds nothing. It only makes these two calls look different from how Utils is referred to elsewhere as other code drops long nested qualifications. I shorten both calls to Utils.MyDirectory(). That keeps the same path and the same Handled assignment, so behaviour should not change.

The one real risk is name resolution. The long prefix may have been written to get around a clash, for example another member or type called Utils that is visible from this form. I still need to check that the short name binds to the intended class. I also leave the two duplicated calls as they are. Putting them in a shared helper is outside this cleanup. A check should confirm that the project builds without ambiguity, and that both F1 and the Help menu item open the .chm from the program's directory.